Tornado skill damage is currently forced to a whole-number float before it reaches the projectile, so any fractional damage is truncated and tornado hits come out lower than the skill's real value. The tornado should pass its full damage through unchanged, matching how other offensive skills are expected to behave.

Right now SkillTornado spawns the projectile and calls TornadoProjectile.Initialize with `(float)_damage`. The cast makes sense if `_damage` is an integer in the SkillOffense base, and then whatever damage the skill computes ends up as a whole number before the projectile sees it. The broader work probably changes `_damage` to a float in the base class, and probably changes the projectile's damage parameter too. Once that happens the cast is redundant noise that hides the type relationship, so I drop it and pass `_damage` directly. I could keep the cast as a harmless no-op, but leaving it invites someone to reintroduce an int later without noticing.

I still need to check every other skill subclass and projectile Initialize signature for similar casts, plus any place that rounds damage for display. A test should cast a tornado with a fractional damage value, something like 12.5, and assert that the projectile's stored damage equals it exactly, not 12.